When the server rejects a push on/off request with an error status, the screen stays blocked and no further push toggles are accepted until restart. On an error, the screen should unblock, the user should be able to toggle again, and later requests should still succeed.

Right now, when strStatus is neither "BNS0000" nor "BNS0001", the coroutine logs the error and does yield return null. That only waits a frame and then falls through into the normal handling, which trims strStatus to its last character and carries on as if the call had worked. Meanwhile m_bAvailableOnRequest is never set back to true and the blocking text overlay is never removed, so the UI stays frozen and every later toggle is ignored. The request bookkeeping in csGlobalData.globalData, seq and sk, also is not advanced, which probably breaks the next call's handshake.

I'll make the error path a real exit: bump seq, rebuild sk from the first and last six characters of serverRequestCode around globalData.temp, call csBlocknText.BlocknTextDelete(), set m_bAvailableOnRequest back to true, and use yield break. This likely matches what the success path already does, but I still need to check that. I use yield break rather than wrapping the rest in an else because the early exit is simpler. If serverRequestCode is ever shorter than six characters, Substring will throw, so that case is worth watching. A test should feed an error status and check that the overlay goes away, requests are allowed again, seq goes up by one, and the success handling is skipped.